When the panel starts a game client, the process it then treats as the game for that slot is not reliably the game itself. Windows can also list a crash handler or a console host as a child of the launched process, and any of these can be taken for the game, so slot state goes wrong. Each slot should track the actual game process. Each client should still write its log into its own profile and still get its profile's Steam account. No console window should flash up when a client is launched.

Today LaunchEpoch starts the game executable directly with UseShellExecute off, passing -logFile and the profile's log path through ArgumentList, and returns that launcher pid. GameProcessLocator then takes a Toolhelp snapshot and returns the first entry whose parent is the launcher pid. With the game as its own launcher, that first child is probably the game's own helper, such as UnityCrashHandler64, not the game. Locating only works if the launcher is something whose child is the game.

I want the launcher to be cmd.exe running `/c start "" "<game>" -logFile "<log>"`. start makes the game cmd's child, and cmd exits once the game runs. CreateNoWindow keeps the console out of sight. The empty "" is start's title argument; without it, the quoted game path would be read as the title. Because the command line is now one string, I quote the game path and the log path myself instead of using ArgumentList. The SteamUser variable is still set on the start info, and the game should inherit it from cmd's environment. A cmd launcher brings a new problem: Windows also gives cmd a conhost.exe, which is a child of cmd too. So the locator has to skip conhost.exe, compared case-insensitively, and take the first other child.

To make that testable, I collect the snapshot into (pid, parent pid, exe file) tuples and move the choice into a pure internal ChildOf. It keeps snapshot order and returns zero when nothing matches, as the loop did before. A test should pin a tree of cmd, then conhost and the game under cmd, then the crash handler under the game, and expect the game's pid. That shows conhost is skipped even when it comes first, and the grandchild is never picked. Callers that use the launcher pid still need a look, since cmd now exits right after starting the game.